The name and surname validators each carry their own copy of the same person-name pattern, while the shared person-name constant in the framework holds a differently written pattern. The rules can drift apart. There should be one pattern definition that every name field uses.

Right now this name validator, and the first- and second-surname validators and one other, each pass the same inline literal to ExpresionRegularAttribute. It allows letters including Ñ and accented vowels, words separated by whitespace, and no leading or trailing space; the optional outer group also lets an empty value through. ConstantesValidacionNegocio.ExpresionRegularNombrePersona already exists for this purpose, but it is written as repeated alternations of overlapping character classes. I believe it accepts the same strings, but it is harder to read and gives the matcher many ambiguous ways to match. So instead of pointing the validators at the old constant, I'll put the clearer inline pattern into the constant and have every validator reference it.

Each file needs a using for Nortebex.Syllabus.Framework. I'll keep the explanatory comment here and only rewrap it. Other code that reads the constant picks up the new pattern, so those callers still need a look. Tests should confirm that "ANA MARIA" and "DE LA CRUZ" pass, "ANA " and " CRUZ" fail, and an empty value still passes, so the field is not made required.